The enum that says where a view runs only tells apart design-time and run-time views. It cannot mark a view that edits the return, one that runs in a fresh interview process, one in a new tax profile's interview, or one showing form updates from the forms availability check. Callers need to tell these contexts apart.

The enum in the Intuit.Dalvevik.Map.ViewModel namespace ends with RunTime = 2, so every view that runs at run time gets the same label. Code that has to act differently depends on whether a view edits the return, starts a fresh interview process, belongs to a new tax profile's interview, or shows forms-availability updates has nothing to test. I'll add FreshInterviewProcess = 3, NewTaxProfileInterview = 4 and FormsAvailableFormUpdates = 5 as their own values. ReadWrite becomes an alias equal to RunTime, because the interview's own screens are exactly the run-time views that may change the return. That way existing RunTime values need no migration and can be spoken of by intent.

One thing to watch: with two names on the value 2, ToString and any name-based serialization may return either name, so I still need to check whether names get persisted or compared anywhere. Switch statements cannot list both RunTime and ReadWrite as cases. Code that uses these contexts still needs updating, so I need to find where views are classified. A test should pin down the numeric values and that ReadWrite equals RunTime.